The test suite repeats the same "let the balls fall until game over" frame loop in several test classes. The "end the run and refuse the revival" steps also exist only privately in the run tests. Menu and ad tests need the same steps. They should be shared so the tests stay consistent and easy to change.

Right now the loop that calls Engine.Frame up to 900 times until GlobalData.isInGameOver is true is copied inline into several tests. It appears in RunTests, twice in MenuTests, and inside a private static EndRun in RunTests. EndRun also clicks PopUpNo and runs one more frame. The ad test in MenuTests repeats all three steps by hand because it can't reach that private helper. If the 900-frame cap or the game-over condition ever changes, every copy has to be found and edited.

I'll put two protected static helpers on the GameTest base class next to the other shared steps. One only falls to game over. The other builds on it to refuse the revival. Keeping them separate matters because some tests stop at game over to check the revival popup or analytics events, and they must not click PopUpNo. Then I remove RunTests' private EndRun and point the inline copies at the helpers. The existing assertions about revival, events and interstitials should keep passing unchanged.